Many UI tests drive modal dialogs by hand-building a 200 ms Timer whose Tick handler finds the dialog, stops the timer and fills in fields. Each test repeats the same plumbing in its own slightly different way. Some stop the timer on the first tick whether or not the form is up. Others keep ticking after the test if the form never appears. The shared test helper can only close a shown form, not act on it. I want one consistent way for a test to act on a dialog once it is shown. The timer should always be cleaned up, so UI tests are shorter and more reliable.

Today every test that has to interact with a modal form does it the same way by hand. It creates a Timer with a 200 ms interval and adds a Tick lambda, then starts the timer and runs whatever call blocks on the dialog. In PrisonHouseTests the frmCreateNewPrison and frmSelectPerson tests call timer.Stop() unconditionally on the first tick and then poke the local frm. That assumes the dialog is already showing after 200 ms. The frmPrisonDetail test loops over Application.OpenForms and only stops the timer inside the loop, so if the form never opens the timer keeps firing after the test method returns. VisitTests and UserAndSettingsTests have their own variants with FirstOrDefault and Exit Sub. These are the same idea written three different ways.

The ShownForms module already has CloseWhenShown. It runs an action, polls OpenForms for a T, closes it and returns it, and it stops its timer once the action returns. That is almost what I need, except it hard-codes "close" as the thing to do. So I'll generalize it into WhenShown(Of T). It takes an Action(Of T) to run on the found form plus the blocking action. The tick looks up the first open T, exits quietly if there is none yet, and otherwise stops the timer and hands the form over. CloseWhenShown becomes a thin wrapper that records the form and closes it. That keeps its callers working and gives both helpers a single polling path. I prefer this to adding a second, parallel helper beside CloseWhenShown, which would only repeat the timer code.

Ordering inside the tick matters. The timer must be stopped before onShown runs, not after. The callbacks click buttons that can open further modal UI; the frmCreateNewPrison test calls Answering with "Yes" around btnOK. A nested modal loop would keep pumping messages, and a still-running timer would tick again and re-enter onShown on the same form. Stopping first avoids that. Keeping timer.Stop() after action() returns covers the other edge: if the form never shows, the timer doesn't leak into later tests. One behavioral shift is that CloseWhenShown now stops after the first form it finds. Before, it kept ticking and would close any later instance too. I think that's fine for its callers, but the existing tests should confirm it.

For the PrisonHouseTests conversions, the first two tests already hold frm in a local. Their callbacks can ignore the parameter and use the closure; VB's relaxed delegates let a parameterless Sub() bind to Action(Of T). Unlike before, they now wait until the form is actually in OpenForms before acting. The frmPrisonDetail test can take the form as its parameter, because prs.ShowDetailForm creates the form internally. Where a test needs a return value from the blocking call, as in the person created by CreateNewPersonWithDialog in VisitTests, I assign it inside the action lambda to a variable declared beforehand.

I'll also convert the matching blocks in VisitTests and UserAndSettingsTests. Any other test files that still build their own dialog timers probably need the same treatment, and I still need to look for them.

Test coverage mostly comes from the converted tests themselves, which must assert exactly what they did before. That includes the refused short VIS code keeping "AB1234" and the uppercased "EF1234" being saved. The frmCreateNewPrison test should still see DialogResult.None and the form still open after save. It would also be worth pinning down in a test that WhenShown returns and stops polling when the action completes without T ever appearing.